The application-wide configuration object exposes two members whose names, Setting and Sets, differ by a single letter. One holds the user's options (account, general and mail settings). The other holds the watched items and groups. Code that reads the developer ID, the error flags, the alert sound or the group tree is hard to read, and it is easy to reach for the wrong member. I want these two members renamed so that each name clearly says what it holds, with every caller updated and no change in behaviour.

Right now the watcher code reaches shared configuration through Watcher.Core, which is an AppConfig. From there it goes two ways. Core.Setting.Account supplies WebServiceError, IsErrorMsg, DeveloperId, UserId, Password and Payment1 to Payment3. Core.Setting.General supplies AlartFile, Core.Setting.Mail supplies the mail settings, and Core.Sets.Root.FindGroup supplies the group tree. Setting and Sets are one letter apart, yet they hold unrelated things: user options on one side, the watched-item document on the other. Reading a line like Core.Sets.Root next to Core.Setting.Account, I have to stop each time to remember which is which. That is the whole problem. There is no bug to fix, only names that mislead.

I'll rename the members on AppConfig to Options and Document and move every caller over. In this file that means the web-service error checks in the watch scheduling and in the shop watcher setup, and the DeveloperId assignment on RakutenClient. It also means the login form filling, the payment fallback array, the alert sound path, both mail senders, and the group lookup when an item stops. The other forms use the same object as network and as appConfig, and they need the same treatment, including Document.AllItems and the GeneralOptions cast. While I'm at it, the main form's private field gw becomes core, to match the Core property it backs. The designer field ｃolLstAction starts with a full-width character, and I'm normalising it to colLstAction.

I could keep Setting and Sets as forwarding properties, or mark them obsolete, to make the change smaller. But then both spellings would live side by side, and the confusion I'm trying to remove would survive in any file nobody touched. In a single project a straight rename is cleaner, and the compiler will list every call site I miss. I don't plan to keep any aliases.

There is one trap. RwMail has its own member called Setting, as in mail.Setting.SMTP.PopBeforeSmtp in SendOnSaleMail. It belongs to the mail object, not to AppConfig, and it must stay as it is. A careless search-and-replace on ".Setting." would break it, so I'll rename by symbol and only on AppConfig. For the column, I'm changing only the field identifier. Its Name string stays "ｃolLstAction", because something may look the column up by that string. That still needs checking before I touch the string itself. Any serialized form of the config probably uses its own keys, but I should confirm that renaming the properties doesn't change what is written to or read from disk.

Behaviour has to stay exactly the same. WebServiceError and IsErrorMsg are shared through the one account object, so that the "minimum one minute" warning is logged only once. The new path still reaches the same instance, and the set-once logic for the warning in the watch scheduling doesn't change. The alert sound still falls back to the system exclamation when AlartFile is empty.

Building the project is the main check. Beyond that, a test should pin down that the renamed members return the same account, general and mail objects as before. It should also check that setting WebServiceError through one caller is seen by the others, and that FindGroup through the document still finds an item's group. I'd also confirm that the action column still binds and can be found after the identifier change.